The XML start (-in:file -out:file) does not carry a psychiatric case correctly through to a grouped output file. When XmlFunktionen reads the psychiatric type for a case, it takes it from the case table column for the second Entgeltbereich instead of the one holding the Abrechnungsart. A PSYCH case read from an input XML can therefore end up with the wrong type. It should come out as a properly grouped output XML. The column-position enums are also public API, though they only serve the XML code's own table access.

The enums Fall, FallGen, FallGrp, EntGrp, Icd, Ops and Fab map names to column positions in the case tables. Each takes its values from DtColumns so that it matches the field description, and XmlFunktionen indexes rows with them, for example (int)Fall.IK. FallGen.PsyType currently points at DtColumns.Fall_gen.Entgeltbereich2.POS. The XML start uses PsyType to decide the kind of psychiatric billing. It should read the Abrechnungsart column, so I am remapping it to DtColumns.Fall_gen.Abrechnungsart.POS. I am keeping the enum name rather than renaming it to follow the column, because every use of PsyType in XmlFunktionen can stay as it is.

While I am in this file, I am making all of these enums internal. They are positional helpers for XmlFunktionen, and exposing them invites callers to rely on raw positions instead of DtColumns. The tests already index the case tables with DtColumns...POS directly, as in fall[DtColumns.Fall.IK.POS]. Before I do this, I still need to check that nothing outside the assembly refers to these enums by name. If something does, it has to switch to DtColumns, or the project needs an InternalsVisibleTo for it.

The test for the XML start should run the whole path in one go: an input XML marked PSYCH, with admission and discharge dates, ADT, a procedure date and a second base rate all within 2024, goes to a grouped output XML. I will fold it into StartTests, which shares the environment-variable collection, and give it realistic 2024 dates so that grouping actually produces a result. The test should confirm that the case table still gets IK and Geschlecht, and that the psychiatric type lands in the right column so that the output reflects a grouped PEPP case.